Clicking a card in the equip card list sometimes fires its click action several times. Each rebuild of the list, cards reused from the pool gain another click handler. A single click on a card should trigger OnCardClick exactly once, however often the list is rebuilt.

Right now the build loop subscribes a fresh lambda to ctrl.onClick for every card on every build. Cards come out of cardsPool with their earlier subscriptions still attached, so after a few rebuilds one card carries several handlers and OnCardClick runs that many times per click. The lambda captures ctrl, the card's own controller, so any one handler is correct. The fault is only in how many there are.

I could clear onClick before adding, but I don't know that other code doesn't subscribe to that event too. A -= won't work either, because each lambda is a new instance. I'll keep a HashSet of SelectCardCtrlBhr instances that already have the handler, and subscribe only when the Add call succeeds. It's worth checking whether pooled objects are ever destroyed, which would leave stale entries in the set. A test should rebuild the list repeatedly and confirm that one click calls OnCardClick once.